When a player declines the Facebook prompt on first launch, the next launch treats them as connected anyway. It tries the Facebook login and ends up showing "FACEBOOK REQUEST ERROR?". A player who says no should stay a private user on every later launch: go straight to the main menu with their local high score and no Facebook attempt. Players who said yes should keep loading Facebook after the two-second delay.

In UserManager's startup path, when gameManager.isDebug is false, the code calls PlayerPrefs.SetString("connected","true") before it bumps numLaunches. So the stored answer to the first-launch question is overwritten on every launch. Anyone who chose "no" is flipped back to connected the next time. The later launch then goes down the Facebook path, and the player sees the request-error title instead of the menu. The fix is to stop forcing "connected" at startup and let the stored choice stand. I prefer that to adding a special case for declined users further down, because the forced write is the root cause. The "yes" path probably sets "connected" itself when the player accepts, but I still need to check that the button handler really writes it.

Dropping that write has a knock-on effect. Any test that seeds prefs by hand and expects an online session must now include connected=true. The OnlineTests that start with numLaunches 1 need that entry added. The launch test should pin down both branches. After a "no" and a relaunch with four seconds of waiting, the output should contain LoadPrivateUser. The screen should be MainMenuScreen with no Title label, "connected" should read "false", and userManager.user.highscore should equal the saved best. After a "yes" (Button2) and a relaunch, nothing is loaded at 1.9 seconds, and "Loaded facebook user: Robin" appears by about 2.1 seconds.